The Unity scripts have picked up small bits of noise that the compiler and IDE flag. There are stray empty statements, pointless casts, needless `$` on plain strings, unused local variables and over-complicated lambdas. In the skill-colour script, two `GetComponent<Image>()` lookups for the skill-name images end in a doubled semicolon. The code should be cleaned up so that it reads clearly and builds without these warnings, and behaviour must not change.

In `BattleSkillChangeColor`'s setup, the `skillNameImage` and `skillNameImage2` assignments each end with `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and it makes the line look unfinished next to its neighbours. The fix is to drop the extra semicolon. I won't rework the repeated `GameObject.Find("Canvas")` calls into a cached transform, even though the code suggests it. That would change lookup timing and is a separate refactor from a warning cleanup.

The same kind of tidy-up applies elsewhere. A `WaitUntil` lambda compares `choiceTalk` against a local `yes` and can become just `() => choiceTalk`. An unused `title` local is dropped while its assignment to the text is kept. `$"Monster"` has nothing to interpolate. `Instantiate(prefab) as GameObject` is redundant when the argument is already a `GameObject`. An alias local `a` for `slotNumber` is replaced by the field itself. None of these changes the result. There's no new behaviour to test, so the check is that the project compiles cleanly. The battle UI should still find its images, the entrance dialogue should still advance, and saved monsters should still load from the right slot.